Several mobile leave service endpoints misbehave. Responses with non-ASCII text, such as employee names, arrive cut off. Documents that an employee removes before applying for leave still get saved with the application. Bulk accept or reject reports success even when some items fail. Leave notifications follow whatever IDs the caller sends rather than the employee who is logged in. The calendar-month utilisation limit never restricts anything. Downloading an attachment breaks on file names without an extension. The service should send complete responses, attach only the kept documents and report honest results.

Most of the JSONP endpoints set content-length from the string's Length, which counts characters. The body goes out in the response's ContentEncoding, and any multi-byte character, such as an accented name, makes the byte count larger than the header says, so the client stops reading early. I plan to compute the header from ContentEncoding.GetByteCount of the same string at every such site. A sibling service file has the same pattern, so I need to fix it there too. Skipping the header altogether is another option, but keeping it and making it correct changes the least for existing clients.

The deleted-attachment path in InsertLeave is wrong in three ways. It reads DeletedAttIDs from hdLAData and casts it to string[], but the client sends a comma string such as "2,". It looks up an int in a string array, so Array.IndexOf never matches. It also copies a row only when a match is found, which inverts the intent. I will read the value from hdNames, which probably holds the incoming leave data at this point, and split it on commas. I will compare the row's la_document_pid as a string and keep the rows that are not in the list. Splitting "2," leaves an empty trailing entry, which matches no real id and does no harm. The filtered table also has to go back into the "DtAttach" session value, because the later save reads from the session. A test should stage two documents, delete one by id, apply, and find that only the kept document is listed for the new application.

In the calendar restriction branch, the month window is built from current_date_count and then current_date_count is tested against that same window. That test always passes, so the limit never applies. The window should come from currentdate, so counted dates outside the current month are excluded.

LeaveNotification copies UserID, CompanyID and EmployeeID from the caller's nfyData. The answer should belong to the session's employee, so I will take these from Users.UserID, Users.CompanyID and Users.LoginEmployeeId. A test should log in as an employee, send a manager's ids, and get the employee's own status list with no received requests. The existing notification test builds a second Client for the call, which drops the login session, so it needs to reuse the logged-in client.

The bulk accept and reject loop sets IsSuccess only from Attconfig.ResultType, even when auditData reports IsSuccess of 0 or an exception is caught. I will keep a flag that turns false in either case and combine it with the existing check. The per-item success message compares LeaveAction with "A" exactly, while the summary line lowercases it. I will lowercase it in both places so a lowercase "a" is not reported as a rejection.

The download handler builds its connection string by concatenating the database name. I will use the shared AppManager.ConnectionStringOf, which passes the name through SqlConnectionStringBuilder as a single value, and apply the same change in the login path of the other service. For the file name, Substring(LastIndexOf('.')) throws when there is no dot, and Replace(filetype, "") removes every occurrence of the extension text. Path.GetExtension and Path.GetFileNameWithoutExtension handle both cases. Downloading a file with no extension should still write it to the temp folder.